After changing the currency or language in settings, the home page does not reload correctly. Today a phone triggers a refresh of the ListView-based home sections, and a tablet triggers a refresh of the carousel ones. On each device, the sections that are actually shown are probably not the ones refreshed, so prices and texts stay stale. Each device should refresh the home content it really displays.

In the settings page, CurrencyPicker_SelectedIndexChanged and the language handler both branch on Device.Idiom. When the idiom is Tablet, they call the carousel loaders (getHomePageProductsC, and in the language case also the categories and manufacturers carousels). When it is Phone, they call the list loaders (getHomePageProductsL and the matching categories ListView). I expect HomePage builds carousels on phones and list views on tablets, so the idioms here are swapped. That layout choice is an inference and I still need to confirm it in HomePage. If it holds, every setting change reloads controls that are not on screen and leaves the visible ones showing the old currency or language.

The fix is to swap the idiom conditions in both handlers so Phone maps to the C loaders and Tablet to the L loaders. I am not reordering the calls inside the branches. Other idioms, such as Desktop, still match neither branch, and that stays as it is. A test should pin down that on each idiom, changing currency or language repopulates exactly the collections HomePage creates for that idiom.